The installer leaks file and registry handles in several places. If reading the Akin info object fails partway, its file stays open until garbage collection. Registry keys opened to look up the install path, the Outlook add-in manifest and the add-in registration entries are never closed. When only the Outlook add-in is removed, the marker file is created with its stream left open, and creation fails outright if the data directory does not exist yet. I want every handle released once it has been used, and the add-in-only removal to succeed even when the data directory is missing.

At the moment the schema-version read opens a FileStream on infoObjPath and wraps it in a BinaryReader. The comment above it says the streams are closed only on success. If a read throws, the catch traces the exception and sets RebuildAtNextStart, but the file handle stays open until a finalizer runs. Anything that later tries to rebuild, replace or delete that file in the same process can probably hit a sharing violation. The rebuild flag is the only trace of the failure.

The fix is to close fs in the catch when it is non-null. Closing the FileStream is enough, because the BinaryReader owns no handle of its own. If the constructor itself threw, fs is still null, so the null check covers that case. I am keeping the existing try/catch and closing by hand rather than moving to using blocks. The surrounding code already closes handles with explicit Close calls, as key2.Close() shows, and restructuring the read would touch more than this needs. I will rewrite the comment so it describes the new behaviour.

The registry lookups have the same problem. Key, Key64 and key3 are opened, GetValue is called, and the key objects are just dropped. I will close each one right after its value is read, inside the existing null check, and before the string result is tested. key3 is assigned twice: once for one manifest location and again in a fallback branch. Closing it right after each read means the first handle is released before the variable is reassigned. In the routine that unregisters DorneRix.Akin.OutlookAddIn, key1 is opened writable four times, once each under CurrentUser and LocalMachine, with and without Wow6432Node. Only key2 is ever closed. I will close key1 at the end of each block, after any DeleteSubKey, so the handle is released whether or not the subkey existed. Each block is probably guarded by a null check on key1, and I need to confirm that, because the Close only belongs inside it.

The add-in-only removal path creates a marker file named by RemoveAddinFileName under akinWorkingDirectory. File.Create returns a FileStream that is currently discarded, so the empty marker stays open. The existing comment also admits that File.Create throws if the directory is missing. I will call Directory.CreateDirectory on akinWorkingDirectory first. It does nothing when the directory already exists, so it is harmless in the normal case. Then I will call Close on the stream returned by File.Create. The File.Exists guard stays as it is. That comment gets updated too.

There are some edge cases to consider. The CreateDirectory call runs outside the exists check, which is fine since it is idempotent. It can still throw for a bad path or denied access, just as File.Create could before. The cache cleanup that starts just before this does not use the marker, as far as the lines here show. It is worth checking that nothing else reads the marker while it is still being written. Nothing else in the file needs to change for these fixes.

A test should cover three things. First, after a forced read failure on the info object, the file can be opened exclusively or deleted, and RebuildAtNextStart is true. Second, the add-in-only uninstall succeeds when akinWorkingDirectory does not exist, and the marker can then be opened for exclusive access. Third, the registry lookup and unregister routines behave as before when the keys are absent, present with values, or present without the add-in subkey.